Project references never match any Measurement Studio class library, so the service acts as if none of the product's libraries are referenced. Project references carry the plain assembly name, but the lookup compares it against the library's full assembly identity, which includes version, culture and public key token. References named like a library's simple assembly name should be recognized in both places where the service does this lookup.

In both loops over `_project.References` (one typed as `AssemblyReference`, the other as `Reference`), I look up a `ClassLibrary` from `loader.MStudioClassLibraries` by comparing `AssemblyName.FullName` to `reference.Name`. A reference's name is probably the short assembly name. `FullName` adds version, culture and token, so equality almost never holds. `classLibrary` stays null and the dictionary of matched references stays empty. Comparing against `AssemblyName.Name` fixes the cause.

I'm keeping the comparison exact and ordinal. I won't parse `reference.Name` or do a prefix or case-insensitive match. Those could attach a reference to the wrong library, and the existing comment describes exact equality. I'll update that comment to say the short name, not the full one. The null-conditional on the library list still means a null list yields no matches. One edge case needs attention: two libraries can share a short name but differ in version. `FirstOrDefault` then picks whichever comes first, so that ordering needs a look. As the comment notes, duplicate reference names still make `Dictionary.Add` throw. A test should feed a reference named by a library's short name and check that it maps to that library in both loops, and that a null library list gives an empty result.